The calculation node classes name their evaluated operands inconsistently, using obj1, num1, num2 and a throwaway obj for the JSON result. The names should be uniform and descriptive across nodes, so the evaluation code reads alike and is easier to maintain. Behaviour must not change.

In this single-argument function node, Evaluate casts the result of _arg1.Evaluate() to ObjectNode, returns null when it is null, and parses its Value's string form into val1, falling back to 0. The local holding that evaluated child is called obj1. That name says nothing about what it holds, and sibling nodes call the same thing num1 or obj1. CreateJsonObject builds an anonymous object into a local obj only to return it on the next line. I want evaledArg1 here, matching evaledArg1/evaledArg2 in the two-argument nodes and the evaledLeft/evaledRight pattern the binary operators already use. I also want to return the anonymous object directly.

This is purely a rename plus an inlined return. The cast still throws for non-ObjectNode children, and the null check and the TryParse-to-0 fallback stay as they are. The JSON shape is unchanged. The same edits go into the other nodes at the same time. Existing evaluation and serialization tests should pass untouched, and no new test is needed beyond confirming that.